The code routes user-facing text and time formatting through several thin pass-through helpers that all do the same job. Labels go through Tools.J, which calls CUtils.Translate, which calls A.gs_lang_dict.GetText, which returns the text unchanged. Time text goes through Methods.GetTimeText or Shared.FormatMilliseconds, and both just call HelperFunctions.SecondsToTimeMS. This layering makes the code harder to read and search. I want one entry point for translation and one for time formatting, used consistently. The file-info report, segment fields and converter arguments must produce exactly the same text as before.

In this file, the file-information report builds a long string. It has headings like "File Information", "Clip Info", "Video Stream Info" and "Audio Stream Info", and labels such as "Filename", "Video Bitrate", "Audio Sampling Rate (Hz)" and "Seekable" with "True"/"False". Every one of these goes through Tools.J. Tools.J calls CUtils.Translate, which calls A.gs_lang_dict.GetText, and LanguageDictionary.GetText just returns its argument. So there are three hops between the call site and an identity function. The range-end and range-start handlers fill mskDuration, mskEnd and mskStart with Methods.GetTimeText, and that is only a forwarder to HelperFunctions.SecondsToTimeMS.

Nothing is broken. The problem is the redundancy. Elsewhere, the converter builds its -ss value with Shared.FormatMilliseconds, compares the output-format combo against A.gs_lang_dict.GetText("Keep same Format as Source"), and shows an error through Module.ShowMessage, which forwards to CUtils.ShowMessage. Any of these names can be searched without finding the others. Someone changing translation or time formatting has to follow every alias to be sure nothing behaves differently.

I'm keeping CUtils.Translate as the single translation entry point. It already sits next to ApplicationTitle and ShowMessage and already reads as "translate this". I'm keeping HelperFunctions.SecondsToTimeMS for time text because it holds the real logic. Translate will return the text directly, and LanguageDictionary, A.gs_lang_dict, Tools, Methods and Shared.FormatMilliseconds all go away. I could instead keep Tools.J as the short name, or keep gs_lang_dict as the place translations live. But a one-letter method name tells a reader nothing, and an instance dictionary that holds no state adds an object for no reason. A and UserDictionary stay, because gs_user_dict still carries the storyboard interval.

I also need to move every other caller. The comparisons against "Keep same Format as Source" in the 3GP and WMV branches, in both the per-segment and concat passes, must now use CUtils.Translate. If either side of a comparison were still translated differently, the combo text would stop matching and those branches would be skipped without warning. Here both sides end up as the same literal, so the behaviour is unchanged. The segment-info box that set its Text via Methods.GetTimeText, and the "Unsupported File Type !" message, also need their callers moved. Once the old classes are deleted, the compiler will catch any caller I miss, which is the main reason to delete them rather than mark them obsolete.

No edge case in the report changes, because only the call path for label strings differs. The KB/MB values still use "#.00" and can show ".50". The audio bitrate is still divided by 1000 and formatted "#.0". Clip length is still truncated to whole seconds, and an "Other Information" heading is still added for every ID_LENGTH line. Seekable still treats only "1" as true. The codec lookups still take the first ID_VIDEO_CODEC= or ID_AUDIO_CODEC= anywhere in the output. Some of this is odd, but it is out of scope.

A test should pin down that CUtils.Translate returns its input unchanged, including strings with parentheses like "File Size (KB)". It should feed a captured identify output into the report builder and check that the whole string is byte-identical to the current output. It should check that SecondsToTimeMS gives the same text for the duration, start and end fields as before. Finally, it should build converter arguments for a .3gp and a .wmv source with "Keep same Format as Source" selected, and confirm that the 3GP and WMV settings still appear in both the segment and concat arguments.